The desktop manager no longer compiles against the current device-communication library. Its three calls to `_DesktopDeviceComm.ParseStream` pass the action-result argument with a modifier that no longer matches how `ParseStream` declares that parameter. The file also imports the `ControlPanes` namespace, which it does not need. I want the manager to build cleanly and keep its current behaviour: it should still parse incoming device streams, and it should still react correctly when the parser says more data is required. Until it builds, the device import and transfer paths cannot ship.

Each of the three methods sets `_CurrentDeviceID` and casts `this` to `IDesktopDeviceCommImplementation`. It then calls `ParseStream(ref Stream, ref ddci, out opOutActionEnum)`. Two of them go on to compare `opOutActionEnum` with `OutActionEnum.MoreDataRequired`. One clears `_TransferDataInProcess` based on that result. The other branches on `_ImportMultiProjectsSelected`. The third argument is passed with `out`, so the call does not match a parameter declared `ref`. The likely cause is that `ParseStream` now declares it `ref`, since other callers across the codebase are getting the same kind of modifier realignment. For example, `ParseDeviceString` and `ParseLimitInfo` are moving toward `out`. The straightforward fix is to make these call sites match the declaration. Making `ParseStream` match the callers would undo that alignment for every other caller.

Switching to `ref` changes what the compiler requires. A `ref` argument must be definitely assigned before the call. In each of the three methods I need to check how `opOutActionEnum` is declared. If it is not initialized, I should set it to `OutActionEnum.None`, as the ComServer code does. This also matters at run time. With `ref`, `ParseStream` may return early on a failure without writing the value, and the caller then sees whatever it held before. The `MoreDataRequired` checks then depend on that starting value. If it starts as something other than `MoreDataRequired`, a failed parse still clears `_TransferDataInProcess`, which is the behaviour we want to keep.

The `ControlPanes` using can go if nothing in this file references a type from that namespace. I still need to confirm that before removing it. A test should feed a stream that yields `MoreDataRequired` and check that `_TransferDataInProcess` stays set. It should also feed a complete stream and check that the flag is cleared and that the import path runs.